Format strings and sentinel values are scattered as string literals across the web service. The JSON date format "yyyy-MM-dd HH:mm:ss", the short "MM/dd/yy" used in work-order status lines, the "WO"/"EST" history type tags, the "-1" new work order number and the "0000000" new-object id are each retyped in many classes. A typo in any one copy would make one class quietly disagree with the rest. Clients depend on these exact values. They should be defined once and shared, and every output should stay exactly as it is today.

In this class the constructor reads EstWODate as a nullable DateTime. It sets Date to an empty string when the value is null, and otherwise formats it with a literal "yyyy-MM-dd HH:mm:ss". SetStatusLineAndHistoryType sets HistoryItemType to a literal "WO" by default and switches it to "EST" when Status is "0". It then builds StatusLine from the status code. The scheduled, promised, completed and paid dates are each formatted with their own "MM/dd/yy" literal. The same JSON format is also typed out again in the work-order class and the vehicle class, and the same "WO"/"EST" pair in the work-order class. That duplication is the real problem: nothing ties the copies together.

The project already appears to use a shared Globals class, so I will reference named members there instead of the literals. The names are JsonDateFormat, DateFormat_WOList, WorkOrder, Estimate, NewWONumber and New7CharObjectId, plus a few others for the mobile trigger, the id delimiter, the app id and the Utils.IsDateSet default dates. I considered a per-class private const, but that would only move the duplication around. An enum for the history type would change what gets serialized, so I am ruling it out. A single static holder keeps the wire strings exactly as they are.

The constants must hold byte-for-byte the current values. For the "MM/dd/yy" literals this means "MM/dd/yy" exactly. The slashes are culture-sensitive date separators under ToString, and that behaviour stays the same as long as the string is identical. This class has five such call sites, and none can be missed. The null path that returns string.Empty and the status branches that leave StatusLine null are not touched. The other classes need the same swap, and I should search the whole project for any remaining "yyyy-MM-dd HH:mm:ss", "MM/dd/yy", "0000000" and "-1" literals that still need a look.

A test should fix the outputs, not the constants. A status "0" row should give HistoryItemType "EST" and StatusLine "Estimate". A status "1" row with a start date should give "Scheduled: " plus the date in MM/dd/yy. A paid row should give "Paid: " plus the date. A set EstWODate should format as "2013-02-20 00:00:00", and a null one should give an empty Date.